The controls hide many runtime-only properties from the Windows Forms designer, such as the launcher panes, the settings file path, the open document path and the pane colours. Their attributes name the component-model namespace only partly, so they resolve only through whatever imports the project happens to have. As the project grows, that reference can become ambiguous and stop the build, or bind to the wrong thing. These attributes should resolve the same way no matter what else the project imports or declares. The properties must stay hidden from the designer and out of its generated code.

In this partial of Desktop_General, every property that the designer must not touch is marked Browsable(False) and DesignerSerializationVisibility Hidden. That covers LauncherPanes, OwnerTabs, SettingsFile, IsSocial, IsHome, OpenDocumentPath, PendingButterfly, PaneColors and AllPanes. Each one writes the attributes as ComponentModel.Browsable and ComponentModel.DesignerSerializationVisibility. That is a partial name. VB resolves it only because System is imported at project level, so ComponentModel is found as a child of an imported namespace. The same pattern is in the other Desktop_General partial, in Desktop_Tabs, in BackgroundPicker and in ClaudeHalf.

The trouble is that a partial name like this is only as stable as the set of imports and namespaces around it. If any imported namespace also holds something called ComponentModel, or if the project gains such a name, the reference becomes ambiguous or binds to the wrong place. I am adding new code elsewhere, including a timing ledger for the drawing thread. I would rather not have these attributes depend on where each file happens to sit. Probably one of the Windows Forms namespaces already offers a nested ComponentModel of its own, which makes the short form riskier still. I would check that rather than assume it.

The code suggests two other fixes. One is to add Imports System.ComponentModel to each file and write just Browsable(False). That pulls a whole namespace into files that also import Windows Forms, and names like Container, Component or the attribute types themselves could start to clash. The other is Global.System.ComponentModel, which is the strictest form but noisy and unlike the rest of the project. Writing System.ComponentModel in full is the plain, unambiguous middle ground. It only fails if something named System is declared inside the project, which nothing here suggests. It is also mechanical, so it can be applied the same way everywhere the short form appears. That means every occurrence in this file, the other Desktop_General partial, Desktop_Tabs, BackgroundPicker and ClaudeHalf. I should also search the whole project for any ComponentModel. prefix I might miss, including the designer-generated files.

Behaviour should not change at all. The same two attributes, with the same arguments, stay on the same properties, so the designer keeps hiding them and keeps leaving them out of InitializeComponent. I will keep the odd mix of tab and space indentation on some attribute lines as it is, since reformatting would only add noise. Some properties, such as OpenDocumentPath, PaneColors and PendingButterfly, have setters. Because their serialization stays Hidden, the designer will not write stale values back into forms. That is exactly the behaviour the change has to preserve.

BackgroundPicker writes the two attributes on separate lines instead of one combined list. I will keep that layout and only qualify the names. ClaudeHalf puts the attributes inline on auto-properties, and the same rule applies there.

For testing, the first check is that the project builds cleanly with the new files in place. A small reflection test can then pin the intent down. For each of these properties, it should assert that BrowsableAttribute is present with Browsable false, and that DesignerSerializationVisibilityAttribute is present with Hidden. Opening a form that hosts Desktop_General in the designer, then saving it, should leave the generated code free of assignments to these properties.